Several level-editing scripts use cryptic local and field names such as `t`, `dicty`, `mirroValue`, `bafm` and `bds`. They make the code hard to read and review. Rename them to descriptive identifiers without changing behaviour, so future work on object counting and placement is easier.

In CountObjectByType, the field `t` holds the ObjectPositioner components that are collected from the children in OnEnable. GetAllObject builds a dictionary called `dicty`. It seeds the dictionary with zero for each of the first 27 PoolObjectType values, then increments the entry for each positioner's objectType at the given level. Neither name says what it holds. I'll rename them `positioners` and `objectCounts`. The logic stays exactly as it is: the 27 bound, the indexing by level, and the return value. The same `t` field is in InstantiateGOBJ and gets the same name, so both read alike. In ObjectPositioner I'll fix the typo `mirroValue` and spell out `bafm` and `bds`.

The field is private, so no outside code or serialized data depends on it. All uses are inside the class, so the rename can't break callers. The public `objName` field stays untouched because the inspector may serialize it. A test only needs to confirm that GetAllObject returns the same counts for a sample segment before and after the rename.